When the loader reads the previously saved Stammdaten update file, it reconstructs whatever types the file names, not only the update object it expects. Loading should accept only the known update data and reject anything else, while existing saved files keep loading as before.

Right now, if `oldFileName` exists, the loader creates a `BinaryFormatter` with no binder, opens the file, calls `Deserialize` and casts the result with `as StammdatenUpdate`. That cast runs only after the whole object graph has been built, so any type named in the file is instantiated first. The cast then turns an unexpected result into null. I want type resolution limited before that point. I do not want to switch to a different format, because old update files on disk are in the binary format and must still load. So I keep the formatter and set its `Binder` to a shared allow-list binder from `Vallalia.Serialization`, which other readers can probably reuse too.

The allow-list has to cover `StammdatenUpdate` and every type inside its graph, such as nested classes, collections and generic arguments. If one is missing, loading an ordinary file throws, so I need to check how that exception is handled around this call. Other `BinaryFormatter` uses in the project likely need the same binder. Tests should show that a saved `StammdatenUpdate` still loads unchanged, and that a file naming a type outside the list is rejected.